CalculateVersion0 is hard to read and review. Its fourteen Build fields sit in single-letter locals (a through m, plus dev). The combined input is called herseyi, which says nothing about what it holds. MD5 comes in through an odd alias, and there is a pointless result variable. Anyone checking which field feeds which digit of the id has to cross-reference letters by hand. I want the method to read plainly, with descriptive names and a standard import. The id it produces must stay byte-for-byte identical, because existing devices are already known by it.

The method reads fourteen Build properties into locals named dev and a through m. It builds a string from "35" followed by the last digit of thirteen of those lengths, in the order a, b, c, … m. That order interleaves the fields: Board, Brand, CpuAbi, Device, Display, Host, Id, Manufacturer, Model, Product, Tags, Type, User. Then it prepends the serial, appends the Android id and the Wi-Fi MAC, hashes the ASCII bytes with MD5, and emits uppercase hex. The letters were declared out of alphabetical order (a, c, e, … m, then b, d, … l), while usage runs alphabetically, so mapping "digit three is CpuAbi" takes effort. That is exactly where a rename could go wrong.

The whole job is renaming, so the risk is changing the output. I'll give each local the name of its Build property: serial, board, cpuAbi, display, buildId, model, tags, user, brand, device, host, manufacturer, product, type. Then I'll rewrite conc by substituting each letter with its new name in place, keeping the existing order rather than reordering to something tidier. Sorting the fields alphabetically or by declaration would look cleaner but would change every device's id. The concatenation stays serial + conc + android_id + macadd under the name combined. Nulls still concatenate as empty, and the ASCII encoding and "X2" formatting stay as they are. The ToUpperInvariant call is redundant given X2, but I'll leave it; it costs nothing and removing it gains nothing. The result temporary can go, since the method simply returns the hex string.

For the MD5 alias, I'll switch to a plain using of System.Security.Cryptography and call MD5.Create. I need to check that no other type in that namespace collides with names already used in the file. In particular, the file imports Java.Util and Velleza, so an ambiguity is possible in principle. If one appears, keeping an alias would be the fallback. StringBuilder must still resolve to the same type it does today. The local md5 reads fine next to the type MD5.

A test should pin the output for a fixed set of inputs. The Build values, Android id and MAC can't easily be injected here, so the practical check is to run old and new versions on the same device and compare the 32-character ids. Ideally I'd also factor the pure string-and-hash part somewhere it can be fed known field lengths and nulls. Cases worth covering are a null serial or MAC and a field whose length is a multiple of ten, which contributes 0.